With rainpunk enabled, extractors can't be placed properly. Free springs occupy grid fields, so an extractor can't stand on one, and nothing requires a free spring of the extractor's own water type under it. Placing an extractor should clear free springs off the grid while it is being placed, and should only be allowed over an unused spring of the matching water. Afterwards, springs should return only to fields nothing was built on.

Today the springs service has RemoveSpringsFromGrid and ReturnSpringsOnGrid, and it exposes OnHighlightRequested and OnUnhiglightRequested subjects. Nothing in the service connects the two. ReturnSpringsOnGrid also puts every free spring back, even where an extractor now stands. Building placement checks mines for gatherable ore but does nothing similar for extractors.

I'll subscribe in OnLoading, so a highlight request pulls the free springs off the grid and an unhighlight request returns them. Both subscriptions get disposed via destroyDisposables. I'm hooking into the existing subjects rather than calling from the placement code, because whoever requests the highlight is probably already the placement flow. When returning springs, I'll skip any whose field MapService.GetObjectOn reports as occupied, so a spring never lands under a freshly placed building. I'll add CanExtract to the interface and implementation. It is true when GetSpringsUnder finds a spring that isn't in usedSprings and whose Water matches extractor.GetWaterType().Name. The building placement check then calls CanExtract for extractors, in the same way it checks ore for mines.

Edge cases are an extractor over a spring of the wrong water, and one over a spring that is already in use. Both must be rejected. A test should place an extractor on a matching free spring and check that the other free springs come back. It should also show the covered spring stays off the grid.